When the serial number dialog fails to write to the logger, it shows the save error but leaves Apply disabled, so the user cannot retry without closing and reopening it. Closing the dialog while a write is still pending also leaves its polling timer running against a window that is gone. A failed write should allow an immediate retry, and a closed dialog should stop checking.

At present dispatcherTimer_Tick asks the device for "WriteError" every tick. On an error it stops the timer and shows L_SaveError, but it never sets ApplyEnabled back to true. Apply is probably disabled when the write starts, so the dialog stays open with no way to try again. On success the tick stops the timer, sets DialogResult to true and closes. If the user closes the window some other way while the write is pending, nothing stops the timer. It keeps ticking, and a later tick could set DialogResult or call Close on a window that is already closed.

I set ApplyEnabled to true right after stopping the timer in the error branch, before the message box, so the button is already usable when the box is dismissed. For closing, I override OnClosed so that it stops dispatcherTimer whenever it exists and then calls the base. This covers every way of closing, not just the Cancel button. The null check is needed because the timer is probably created only when Apply is pressed. The differential dialog has the same tick logic and gets the same two fixes. Its error-branch comment talks about re-enabling OK, but it sets ApplyEnabled, so that comment still needs checking. A test should pin down two things: after a write error, ApplyEnabled is true and the dialog stays open; and closing the dialog during a pending write stops the timer.